When a LuG pair is chosen, its billing status is looked up by the client's MDT_Nr, while the pair list shows Mandant_ZMSD_Nr. If the two numbers differ, the wrong client or no client is found. The latest billable date and the file-creation button then come out wrong. The status should follow the client number that the list shows.

The query that reads the billing status joins datev.k714 to datev.k947 through MDTVerarbeitungsstand and ownerid. It filters on Beraternr = @Berater AND MDT_Nr = @Mandant. The @Mandant value is the client number picked from the pair list, and the list shows Mandant_ZMSD_Nr. When MDT_Nr differs from that number, no row matches and the table comes back empty, or a different client's row is used. The fix is to filter on Mandant_ZMSD_Nr in the query and update the comment above it to say so. I prefer this to mapping the number to MDT_Nr in the caller, because the pair list and the status query then use the same key with no extra lookup. The selected value, DATEADD one month back from M_AktAbrDatum or else M_ErsterAbzuschlMonat, stays the same.

The test needs a client whose two numbers differ. It sets MDT_Nr to 7 for Beraternr 3000 and Mandant_ZMSD_Nr 42, and resets it to 42 in a finally block so other tests keep their data. Then it chooses system 1 and pair "3000/42", and asserts that dateAbrechnung.MaxDate is 2024-02-01 and btnDateienErstellen is enabled. With the old MDT_Nr filter the status probably would not be found and these checks would fail.